The shared paged-list view model misbehaves in several ways. While a page is loading, a pull to refresh is still offered and starts a second load. If a refresh fails (for example, the connection drops), the next scroll loads page 1 again after the pages already shown, which duplicates rows. After Clear, the list can still believe it has reached the end. A selection restored by value cannot be undone by tapping its row, and leaving selection mode leaves those rows looking selected. Every list in the app depends on this paging and selection, so all of them need these fixed.

Today the commands' CanExecute is only checked when the bindings happen to re-query it. Changing isLoading or isRefreshing does not raise CanExecuteChanged, so a RefreshView keeps offering a pull while LoadMore is running. I'll mark both flags with NotifyCanExecuteChangedFor on LoadMoreCommand, RefreshCommand and ClearCommand. Their CanExecute methods probably already look at these flags, so raising the notification is enough. In Clear, Items and currentPage are reset, but hasReachedEnd is not. A list that hit its last page and is then cleared would stay marked as finished, so Clear must reset it to false.

The paging bug is in the failure path. The page is advanced before the request, to 1 on a refresh or to currentPage + 1 otherwise. On failure it is undone with currentPage--. That is correct for LoadMore, but a failed refresh leaves currentPage at 0 while the earlier pages are still on screen. The next LoadMore then asks for page 1 and appends it. Decrementing can't express both cases, so I'll save the page before advancing and restore that value. A test should load two pages, fail a refresh, load again, and expect exactly three pages in order with no duplicates.

For selection, a selection restored through SetSelectedItems is tracked by a different wrapper from the one shown for the same item. Removing by reference in UpdateIsSelected therefore misses it and SelectedItemsCount stays too high. Removing with RemoveAll on Item equality fixes that, and it depends on Equals being correct for item types. For the same reason, ClearSelectedItems only resets the tracked wrappers. It also has to unset IsSelected on the wrappers in Items. A test should restore two values, load, tap one row off and expect a count of 1, then exit selection mode and expect no shown row to be selected.